In the siege editor scene that is built from code, a placed object that is being moved has nothing to stand on. The ray from a moved object finds no terrain, and clicking the castle or the marketplace does not drop the object at that district's centre. The districts map is also empty, so the editor cannot tell which district a point belongs to. Because of that, the gameplay rule that enemies may stand only outside the castle cannot be applied. The editor needs ground over the whole terrain, castle and marketplace areas that can be clicked, and a district map that matches the gameplay.

Today `BuildObjects` clears `EditorPrefabs`, builds the camera, then the controllers, then the canvas. Nothing in the scene stands in for the ground. The controllers create a `SplatMapManager` and pass it through `MainScene.Wire(..., 1)`. As far as I can tell, no district colours and no splat texture are ever given to it, so any lookup of a district probably returns nothing useful. The moving logic casts its ray against the terrain layer, which I take to be layer 14. No object on that layer exists in the editor scene, so the ray has nothing to hit.

I do not want to spawn the real `Terrain_Main` with all its rendering cost. I only need something to hit, so I load the terrain resource just to read `terrainData.size`. Under a root called "Ground" I add flat box colliders on layer 14. The root box covers the terrain's x and z extent. A "Castle" child covers `MainScene.CastleSize` around the origin. A "Marketplace" child spans x from 80 to 220 and has the castle's depth. Each box is one unit thick, with its centre half a unit down, so its top face sits at y = 0. The children's names matter, because the click handling probably finds the districts by the paths Ground/Castle and Ground/Marketplace. I still need to check that those paths match what the mover expects, and how it tells a district patch apart from the plain ground that shares the same top surface.

The districts map should agree with the gameplay's map rather than being its own approximation. I set `SplatMapColorsData` to pure red for `District.Castle` and pure green for `District.Marketplace`. Then I fill a 704×704 texture column by column, mapping each pixel centre onto `OtherConstants.MapWorldBordersX`. A column is castle when the absolute value of its world x is at most half `CastleSize.x`. It is market when world x lies between the market bounds, with both ends included. Every other column is `Color.clear`, so those points fall in no district and enemies may stand there. The market bounds live in one pair of constants that both the ground and the map use, so the two cannot drift apart.

The map only looks at x. Each district is therefore a stripe that runs the full depth of the texture, while the collider patches are only `CastleSize.z` deep. That is enough for telling inside the castle from outside it along x, but it is coarser than the colliders. I also need to build the map after `MainScene.Wire`, so that wiring does not overwrite the colours or the texture.

A test should build the scene and check several things. The "Ground" root and its "Castle" and "Marketplace" children should exist on layer 14. A ray cast downward at the origin and one cast at x = 150 should both hit at y = 0. A district lookup should return the castle at x = 0, the marketplace at x = 150, and no district at an x outside both ranges, such as −150. Points exactly at the edges of the ranges, including x = 80 and x = 220, are worth asserting too.